Nodes in Domino's view model carry their value only as a string. There is no way to flag a node whose checkbox must be disabled in the mapping check lists. Reports need each node's value as a number in the report's amount type, rials or millions, rounded to the report's decimal count. Today every caller has to parse and scale the string itself.

The node view model in Domino.ViewModels has a string Value. It also has Mappable, which says whether a node can be used in formulas. Nothing on it says whether the node's checkbox in the mapping check lists should be disabled, so I add a plain settable boolean that the service layer can fill in. Elsewhere, values get summed into a DecimalValue on other models, and a service converts node strings with decimal.TryParse, falling back to zero. I want the node itself to carry a nullable DecimalValue, plus a helper that derives a rounded number for a given AmountType and decimal count.

The helper should return null for an empty or unparseable Value, not zero. A report can then tell "no value" apart from a real zero, unlike the private RefinedValue fallback. When the amount type is Million, it divides by 1,000,000 before rounding. Tests should pin down null for empty and for non-numeric input, the scaling to millions, the rial passthrough, and rounding to the requested decimals.